The paint profiler's brush and pen counters don't follow the naming used by the other counters in the same class. Those are named for what they count, like s_nRectanglesFill and s_nPolygonsDraw. The brush and pen counters are instead named after the methods that bump them, s_NewBrush and s_NewPen. A reader can easily mistake these for members or calls. This is a naming-only cleanup, and profiler output and behaviour should stay the same.

The profiler keeps static counters that are reset, incremented through methods marked [Conditional("DEBUGPAINT")], and then printed with Trace.WriteLine. Four of the counters use the "s_n" prefix with a plural noun. The brush and pen counters are named s_NewBrush and s_NewPen, which mirror the incrementing methods NewBrush() and NewPen(). Inside NewBrush(), the line s_NewBrush++ looks like it refers to itself, which hurts readability. I'm renaming the fields to s_nBrushes and s_nPens. That matches the field naming the class already uses and keeps the counter names separate from the method names. Renaming the methods instead would ripple out to every caller, and I want callers left alone. The public NewBrush and NewPen entry points keep their names.

The fields are private statics, so the rename stays inside this class. I need to update the declaration, the reset method, the two increment methods, and the format-argument list in the report method. The format string itself, including the "brushes {5}, pens {6}" labels, keeps its text and argument positions, so the trace output is the same as before. Although these methods are marked [Conditional("DEBUGPAINT")], their bodies are still compiled in a normal build, so a normal build will catch a missed reference. I'll compile with that symbol defined to confirm. A quick profiler run should then show brush and pen counts in the same slots as before. Related typo fixes in other files (a doc comment and a constructor parameter name) are separate and don't touch this logic.